The ship networking code is cluttered with throwaway local variables that only hold a value for one line before being passed along: the ship name, the ship data list and the owner client ID. This makes small methods harder to read. It should be tidied to match the cleanup going on across the ship code, without changing any networking behaviour.

In NetworkShip, AskLoadShip copies the string name into a FixedString128Bytes local and then passes it to OnAskedLoadShip_ServerRpc. ServerSideRefreshShip copies m_ShipDatas into concernedDatas, which is just another reference to the same list, then checks it for null or empty and sends it to OnReceiveLoadShip_ClientRpc. AskTeleportSpawn stores OwnerClientId in clientID before calling OnAskingTeleportToSpawn_ServerRpc. None of these locals adds meaning or guards against anything. I can inline all three: the list alias points at the same object, and the owner ID is read once either way.

The one spot I check is the name. If the RPC parameter is FixedString128Bytes, passing the string straight in should use the same implicit conversion the local used, so conversion and any length handling should not change. I should confirm the RPC signature still accepts it. The null and Count checks in ServerSideRefreshShip stay as they are, now on the field itself. A test only needs to confirm that loading, refreshing for targeted clients, and teleport-to-spawn still behave as before.